When a record has an account ID of zero, the account number cell in the rendered output shows whatever placeholder text the form designer left in it. It should show nothing, so printed or displayed records don't carry misleading leftover text.

Right after InitializeComponent, the constructor sets m_accountNum.Text only when ti.acctID is positive ("Account # {0}") or negative ("Control # {0}"). An acctID of zero falls through both branches, so the label keeps the text it was given in the designer. The existing comment even admits this. I could change the designer's default text to empty instead. But then the behaviour for zero would depend on a designer setting that someone could edit later. Handling it explicitly in the constructor makes the zero case intentional and keeps all three cases in one place.

So I'm adding a final else that sets m_accountNum.Text to string.Empty, and rewriting the comment to say that zero leaves the cell empty. The negative case is unchanged, minus sign included. A test should build the control with acctID of zero and check the text is empty. It should also confirm that a positive ID still shows "Account # n" and a negative one still shows "Control # -n".